The class publish sends the wrong values for several fields. The course name comes from the course record rather than the class's own subject name. A roll class is sent that the receiving system does not expect. The faculty is never sent. The timetable structure is taken from the faculty's site, with "1" as a fallback, when it should come from the timetable structure in force on the class's start date. A selected class item's own start and end dates are ignored. Both the selected-items path and the whole-file path need to send the correct course name, year level as the form, teacher, faculty, dates and structure.

There are two branches in the builder. The selected-items branch joins each valid class item to its class, then inner-joins to courses and left-joins the rest. The whole-file branch works from the file's classes. Both build a ClassExportItem the same way. CourseName comes from the course or class group name (co.Name or cg.Name). YearLevel and RollClass come from the f and e joins. The dates use the class's StartDate or EndDate when present, otherwise the requested startDate or finishDate. TtStructure is h?.Site with "1" as the fallback. The comment says h is the faculty join, so the structure currently comes from a faculty's site. That is a category error, not just a wrong default.

The fix is to say explicitly where each field comes from. CourseName should be the class's SubjectName: cl.SubjectName in the first branch and a.clss.SubjectName in the second. The year level goes out as Form. Roll class is dropped. The faculty join is used for what it is, so Faculty becomes h?.Name. For dates, the selected branch should honour the class item that was selected, ci.StartDate and ci.EndDate, wrapped with ToAM and ToPM as before. The whole-file branch has no per-class dates it should trust, so it uses the requested range. I could keep the old null-coalescing on class dates, but that would keep mixing sources. The caller chose the item, so its dates are the intent.

The structure should come from the timetable structure collection, so the builder needs a TtStructureCollection argument. When that collection has entries, I look up the key with GetTtStructureKeyfromDateTime. The selected branch passes the item's start date and campus. The whole-file branch passes startDate and "1". When the collection is empty, the selected branch falls back to ci.Campus and the whole-file branch to "1". This still gives a structure value for callers that have no structures. I still need to check what GetTtStructureKeyfromDateTime returns when no term covers the date, because the fallback only applies to an empty collection.

Adding the parameter means every caller of BuildClassItemList, and probably BuildV10ClassItemList, has to be updated. ClassExportItem must carry Form and Faculty. Whatever serialises these items may still refer to YearLevel or RollClass, and that needs a look. The e join may now be unused in both branches. I leave it in place to keep the join shape, and the first-row-per-ClassCode dedup stays as it is. The header comment about empty strings should drop the mention of "1" for the structure, because the left joins no longer drive it. I also need to check whether ci.StartDate can be null, since ToAM is now called on it unconditionally.

Tests should use a small file and a single selected item whose dates differ from the requested range, plus one structure whose term covers that item. They should assert that the class code, subject-based course name, form, teacher and faculty are right. They should also assert that the dates are the item's own, formatted with the AM start and PM end, and that the structure key is the term's name. For the whole-file branch with an empty collection, they should assert that rows span the requested range. Running the same assertions against the V10 builder keeps both paths consistent.